The dictation exercise has three playback and editing problems. Jumping back to an earlier dictation break seeks twice and lands at the wrong spot. Closing the media leaves the storyboard running and the play button still showing "playing". Adding a separator to an alternative fails when the user has selected the alternative rather than placing the caret inside it. All three should just work.

In the break-navigation branch for `i >= 2`, the code calls `m_oStoryboard.Seek` directly with the earlier break's time. Right after that, it calls `SeekAlignedToLastTick(oBreakTime, TimeSeekOrigin.BeginTime)` with whatever `oBreakTime` already held. So the branch's target is overwritten by a second seek. The fix is to assign that break time to `oBreakTime` and let the single aligned seek do the work, which matches what the other branches appear to do. In the media-closed path, the code only disables `m_oPlayPosition` and raises `OnMediaClosed`. The storyboard keeps going and `m_oMediaManagerControl.IsPlay` stays true. I'll set `IsPlay` to false and stop the storyboard, guarded by a null check, because the storyboard may never have been created.

For inserting a separator, `GetAlternativeOnPosition(CaretPosition)` returns null when the user selects an alternative instead of clicking into it. The next dereference of `oAlternativ.End` then throws. As a fallback, I'll use `GetAlternativesInRange` over the selection and accept it only when exactly one alternative is found. If there are several, the target is ambiguous. If there are none, the method still dereferences null. That is probably safe only if the menu is offered solely in those two cases, which still needs a look. Tests should cover seeking to break i−2, closing media mid-play, and inserting via a selection that spans one alternative.